Across the report screens, the code reaches the current company in inconsistent ways. Some places write `base.CurrentCompany`, some `this.CurrentCompany`, and some just `CurrentCompany`. The P&L statement's previous-year header calculation and the contract note date checks are examples. This makes the code noisier to read and suggests a difference where there is none. The member should be referenced one uniform way, and behaviour should stay exactly the same.

In the P&L statement, when the comparison headers are rebuilt, `lcLastFinYear` is computed from `PreFinancialYear`. If that is blank, the company's `FinancialYear` is used instead. The code then splits the value at the "-" and subtracts one from each half. That fallback is written as `base.CurrentCompany.FinancialYear` four times in one long expression. Elsewhere, for example in the contract note `Helper.DateCheck` calls, the same member appears as `this.CurrentCompany`. Both qualifiers are probably redundant. They only change meaning if this class declares its own `CurrentCompany` that hides the base one, and that still needs a look before I drop `base.`.

I want the smallest change that keeps behaviour the same. So I only drop the qualifier to plain `CurrentCompany`. I won't restructure the expression into a local variable or pull the year-shifting into a helper, even though the repetition invites it, because that belongs in a separate cleanup. The parsing stays exactly as it is, including the "-" split, the `Convert.ToDouble` and the minus one. The grid column header assignments that follow are also left alone. The same qualifier cleanup applies to the other report screens. A test should confirm that, with an empty `PreFinancialYear`, the last financial year is still derived from the company's year, and that the date checks still use the company's start and end dates.